When the FTDI driver returns an error while the port is being configured or written to, the interface reports CLOSED but leaves the device open. The next timer tick then cannot reconnect. A transient driver error should recover on the next tick, and commands should work again after that.

In FTDI_Interface_Class, each setup step can fail and return FTDI_Info.CLOSED: setting the baud rate, the data characteristics, flow control and timeouts. Both write paths can fail the same way. Each of these logs "Device Disconnected" and gives up, but none of them releases the handle. myFtdiDevice stays open, so the next attempt to open the device on a later tick probably fails, and the connection stays dead. The fix is to call myFtdiDevice.Close() in each of those failure branches before reporting CLOSED. That keeps what we report in line with the driver's real state. Gating the reconnect logic on some extra flag would not do that.

The test uses the fake driver's FailNext switch. First it makes one setup call fail, which should give CLOSED and then OK on the next TimerEvent. Then it makes one write fail. SetChannel still returns true on that failed write, which is probably how the existing error-flag convention works. The tick after that should reconnect, and SetChannel should then return false, meaning the command succeeds. The fake driver probably needs the FailNext hook, and it should refuse to open a device that is already open.